The "file too large" dialog for PDFs tells users the largest PDF they can translate on Pro. That number is looked up from a plan product that no longer matches the highest Pro tier, so users may be shown the wrong upgrade limit. It should show the Pro Ultimate PDF limit.

Right now FileTooLargePdfProViewModel sets MaxAllowedFileSizeMiBPdfForPro from documentTranslationPlanManager.GetPlan(DocumentTranslationProduct.Pro). It reads the ".pdf" allowed size from that plan and rounds it down to whole MiB by integer division. The plan products are being renamed around Pro tiers: elsewhere Starter becomes ProStarter, Ultimate becomes ProUltimate, and both Pro and TextTranslateForDocumentsPro get replaced by ProUltimate. So this lookup has to ask for ProUltimate too. Otherwise this dialog would quote a different ceiling than the free-user and generic dialogs. It might not even build if the Pro member is gone, which I still need to check.

I only change the product argument. I keep the existing cast and division and do not switch to ToMb, because the comment says the rounding already matches. A test should stub the plan manager so ProUltimate returns a known ".pdf" size, for example 20,971,520 bytes. It should then assert that MaxAllowedFileSizeMiBPdfForPro comes out as 20 and that rounding down holds for sizes that are not exact multiples.